The property-grid wrapper constructors for optimization responses, controls, constraints and objectives take their problem definition through a parameter named `pron`. The name is unclear and inconsistent with what it holds. Rename it to something meaningful across these classes, so the code reads consistently and is easier to maintain.

The `PGWOptResponse` constructor takes a `ProblemDefinition` named `pron` and stores it in `m_ProblemDef`. The sibling wrappers `PGWOptControl`, `PGWOptConstraint` and `PGWOptObjective` use the same `pron` name. What it abbreviates is unclear, and it says nothing about the value. I'm renaming it to `pd`, which matches the type's initials and is short enough for these constructors. This is a pure rename with no change in behaviour. The `bc` and `readOnly` parameters, the `ov` cast and the read-only flag setup stay as they are.

Callers pass the argument by position, so a parameter rename probably doesn't break them. Any call using the named argument `pron:` would break, though, so I'll search for that. The XML `<param name>` doc in `PGWOptObjective` has to change with it. I'll also rename the unclear `rhs` locals in the `PGWOptConstraint` undo/redo lambdas to `pc` for the same reason. No new test is needed. A build and the existing tests should confirm nothing changed.